Each dialog names the location connector states with its own vocabulary. This one uses Undiscovered, Unavailable, AvailableUnconnected and AvailableConnected. Others use Connected, Ready, MediumPresent, NoMedium and so on. The names no longer match the shared set that the connector now reports: Disconnected, Connecting, ConnectedMediumAbsent, ConnectedMediumLoading and ConnectedMediumPresent. The copy dialog should use those shared state names. It should still show free space and enable copying only when a medium is present, so its behaviour stays the same.

Right now the copy dialog switches on four states: Undiscovered, Unavailable, AvailableUnconnected and AvailableConnected. Only AvailableConnected queries free space. The other three set SpaceAvailable to null, which keeps the copy button disabled. The same AvailableConnected check also guards the copy action, in case the location disconnected after the button was enabled, and it gates buttonCopy.Enabled together with the space comparison. The connector's state enum is being consolidated, and the other dialogs and the location list control are moving to the same names. So these old members will not exist any more, and the dialog has to follow.

I map by meaning, not by position. AvailableConnected is the only state where space is meaningful, so it becomes ConnectedMediumPresent. Undiscovered, Unavailable and AvailableUnconnected become Disconnected, ConnectedMediumAbsent and ConnectedMediumLoading. All three only null the space, so exactly which old name maps to which new one doesn't change behaviour. Connecting has no case of its own here. Whether the switch has a default branch or falls through needs a look, so that space doesn't stay stale while connecting. The three ConnectedMediumPresent uses need to stay consistent; if one is missed, the button could be enabled while copying silently returns. A test should check three things: space is queried and the button can be enabled only in ConnectedMediumPresent, every other state clears space and disables the button, and the copy handler does nothing if the state has changed away from ConnectedMediumPresent.